Leaderboard handles can end up in the wrong slots. Each Steam leaderboard find is issued for a specific position matching LeaderboardType. However, the returned handle is stored in whatever order the find responses arrive. If Steam answers out of order, a score meant for one leaderboard can be uploaded to another. Each handle should land at the index its find was issued for, regardless of callback arrival order.

Right now the init loop walks _leaderboardNames and calls SteamUserStats.FindLeaderboard for each name. Each result is wired to OnLeaderboardFindResult through _findResults[leaderboard++]. The handler has no way to know which request it is answering. It writes the handle to _currentLeaderboards[_fetchedLeaderboards++], which is a running arrival counter. Arrival order is not guaranteed to match issue order, so the array index can disagree with LeaderboardType. The comment on _currentLeaderboards even says handles fill in arrival order.

The call results already use a per-index slot in _findResults. So the simplest fix is to capture a local copy of the index in a lambda for each call and pass that index through. I copy leaderboard++ into a fresh local first. Capturing the loop counter itself would give every closure the final value. To change the handler's signature as little as possible, the lambda assigns _fetchedLeaderboards to the captured index before calling OnLeaderboardFindResult. The handler then writes at that index without incrementing it. This leans on callbacks being dispatched one at a time on the main thread, which is probably true for SteamAPI.RunCallbacks but worth confirming.

One consequence is that _fetchedLeaderboards no longer counts completions. Anything else that reads it as a count needs checking.

Behaviour stays the same when a leaderboard is not found. The empty handle is stored and _initializedLeaderboards is still set to true.

A test should run the find callbacks in reverse or shuffled order and assert that each handle ends up at its own index.